Searching places by name with a place type filter does not work: the filtered query fails instead of returning matching active places. Users need the place search, restricted to one place type, to return results sorted and limited like the unfiltered search.

When placeType is given, the filter lambda handed to drPlaces.Get calls short.Parse(placeType) inside the predicate. Get probably takes an expression that Entity Framework translates to SQL. LINQ to Entities cannot translate short.Parse, so the query fails when it is run instead of filtering on PlaceTypeID. Even if the provider could evaluate it, the string would be parsed again for every row compared.

The fix is to parse placeType once, into a local short, before building the query, and compare p.PlaceTypeID against that local. The captured variable becomes a query parameter the provider can handle. The rest stays as it is: the ActiveYN and lower-cased Name checks, the ToList, the ordering by LanguagePicker, and the Take(pMaximumRows). One edge case: a non-numeric or out-of-range placeType now throws FormatException or OverflowException as soon as it is parsed, before any query runs. I leave that behaviour alone. A test should run the search with a valid place type and check that only active places of that type whose names match are returned.